The store scene's setup code keeps one-off local variables that are used exactly once: an event-name string, and a cast item with the awkward name `itemInfoo`. They add clutter and are inconsistent with neighbouring lines. I want them gone, with event registration and the buy-confirm dialog behaving exactly as they do now.

Right now `StoreScene` puts `ZCEvent.UI_Click_Yes_BuyBoost.ToString()` into `evtRegisteredName` and only then passes it to `EventManager.registerIfNotRegister`. The very next line registers `UI_Click_Yes_BuyItem` with the name written inline, so the two registrations look different for no reason. Further down, the selling callback casts `itemInfo as ItemInfo` into `itemInfoo`, whose name is unclear, and uses it once in `dlg.SetInfo`. I'll inline both. That beats renaming the locals, since the surrounding code already uses the inline form and a better name would still leave a variable that does nothing.

Behaviour has to stay the same. The registered event string is identical, so `OnClickYesToBuyBoost` still fires. The `as` cast still runs and still gives null for anything that isn't an `ItemInfo`, and `SetInfo` receives that result just as before. The one ordering difference is that the cast now happens after `CreateDialogConfirmBuy` instead of before, which can't matter for a plain type check. Other scenes probably have the same single-use pattern and are worth a look. A manual check should confirm that buying a boost and buying an item both still open their confirm flows with the right info.